The fight logic classes disagree about which stage means "not started" and which button means "leave the fight". Some check `init`, `none` or `loading`; others check `exit`, `back` or `retreat`. So the not-fighting guards and the leave-fight handling behave differently by fight type. Every fight type should use one shared not-started stage and one shared leave-fight button.

In the base FightLogic, `stage` starts at `FightStage.init`, and `IsFighting` treats `init` and `end` as not fighting. The subclasses guard `HeartBeat` on other values: Arena and Evp check `loading`, while PVP and PVE check `none`. A fight whose stage is still at the default therefore probably slips past those `HeartBeat` early returns. The leave-fight handlers also differ. The base and Arena classes react to `exit`, Exercise to `back` and Teach to `retreat`. The `FightStage` and `FightCommonUI.ButtonFlag` enums are probably being reduced to a single idle state and a single return button.

I'll make `FightStage.invalid` the default, use it in `IsFighting`, and use it in every `HeartBeat` guard. Every `UIBtnClickCb` will match `ButtonFlag.reutrnhome`. I'm keeping that spelling because the enum member is named that way. I also drop the unused `Protocol` and `Zenvalor.Buffer` imports. Anything else that sets or checks the old stage and flag names still needs a look. A test should check that a fresh FightLogic reports `IsFighting` as false, and that pressing the return button ends or exits the fight in each subclass.